The helper that runs the host as a separate process is duplicated. It launches the host against a given PLAYERPREFS_FILE, feeds it taps and returns its screens, and the same private copy sits in both StartTests and PalaceTests. The new inventory and shop tests will probably need the same quit-and-return runs. There should be one shared copy that every test class can call, so the copies cannot drift apart and new tests can use it without pasting it again.

Today StartTests has a private static RunHost. It starts "dotnet" on the Host assembly's location with stdin, stdout and stderr redirected, and sets PLAYERPREFS_FILE in the child's environment. It drains stderr asynchronously so the child cannot block, writes the taps, closes stdin, reads stdout to the end and waits for exit. PalaceTests carries a copy of the same body, and it is the only reason either file imports System.Diagnostics.

The shared static Game class already holds what every test uses, such as Shows and Find, so a public RunHost belongs there. Its comment should say it is a run of the host as its own process, as a player quits and comes back. A base test class would also work, but these test classes use Game's statics and inherit nothing, so a base class would not fit the pattern. The body stays exactly as it is. The stderr drain in particular matters, because without it a chatty child could fill the pipe and hang the read. In StartTests I drop the local method and the System.Diagnostics import and call Game.RunHost in both runs of ANewStartOffersTheWayBackIntoTheGameUnderWay. PalaceTests gets the same edit, and Game gains the import. No new test is needed. The existing save-and-continue tests still have to pass unchanged: the second run shows ", Continue" on the title and then returns to the Palace with the same 104/104 state.